The test setup helper fills AutoPlantBA's private BundleName from a constant fixed in the test code. It is not taken from the bundle the mocked engine loaded, so tests can pass while the real BA would see a different name. Tests should use the loaded bundle's name.

The helper builds a mocked burn engine, loads the BootstrapperApplication, and sets AutoPlantBA.Model from it. Then, through reflection, it sets the non-public static field BundleName to a BundleName value defined in the test code. That value is independent of the engine, so anything that reads BundleName sees a test constant and not what Burn reports. Since Model is already wired to the engine when BundleName is set, I can read the value from AutoPlantBA.Model.Engine.StringVariables["WixBundleName"]. That mirrors where the real BA probably gets it, and keeps one source of truth.

It still needs a look whether the mocked engine actually defines WixBundleName. If it does not, the lookup may throw or come back empty, so I need to check the mock's variable setup. The test constant may also become unused, though other tests might still refer to it. A test should check that BundleName on AutoPlantBA equals the engine's WixBundleName after setup.